Data changes arriving while the attempt sequence is still playing start that sequence over again. Once the boss has been killed, any later data change outside the boss stage brings the end screen back. After the scene unloads, the handler keeps firing on the destroyed object. Each new stage should play its sequence once, and the end screen should appear only at the boss stage.

Today OnDataChanged compares the saved Stage with _lastStage, but it only updates _lastStage after awaiting the win/error delays, the attempt text and the two-second Task.Delay. Any Edit on SavablePlayerData during that time fires the handler again. The stage still differs from _lastStage, so Reset runs and the sequence restarts. The fix is to record _lastStage as soon as a new stage is detected, before any await. The HasKillGod branch also runs on any same-stage change once the flag is set, so after the reset to stage 0 it could show the end screen again. Limiting it to stage 2, where the boss is killed, stops that. The reset to Stage = 0 inside that branch itself triggers the handler, and that path probably still needs a look.

GlobalData outlives the scene, so I add UnsubscribeFrom to it and call it from OnDestroy. The pause handler and player logic need the same cleanup. Tests should check three things: an edit during the sequence does not restart it, HasKillGod at stage 0 or 1 shows no end screen, and no callback reaches the handler after the object is destroyed.